Many forms each keep their own private copy of a small routine that escapes text for single-quoted MySQL literals. The copies differ in name and in how they treat Nothing, quotes and backslashes. We want one consistent behaviour everywhere, starting with frmSNJual.

In frmSNJual, the private SqlText returns "" for Nothing and otherwise passes the value to MySqlHelper.EscapeString. The same idea is repeated with small drifts in other forms. ModuleProject's EscapeSqlText returns Nothing for Nothing. frmLapPiutangDagang's EscapeSqlText and frmReturPembelian's SqlStr hand the value straight to EscapeString with no null check. frmLapRekapBeli does not call EscapeString at all; it doubles backslashes and quotes by hand. I am dropping the per-form copy here, along with the others, so every caller gets the same escaping rules instead of whichever variant its form happened to carry.

After the removal, every SqlText call in frmSNJual has to resolve to a single project-wide helper. I still need to confirm that helper exists, carries the same name and signature, and is reachable without qualification from these partial classes. The main edge case is Nothing. This form expects "", and the shared version should keep that, so string concatenation stays valid. Tests should pin down three things: Nothing, a value containing a single quote, and a value containing a backslash. All three should give identical output from every form that used to have its own copy.